The game's test harness lacks what the new race tests need. Screen size is never reset between tests, so layout-dependent results can differ from run to run. There is also no easy way to reach the ground generator or to place an obstacle directly in front of the runner. Add these so gameplay scenarios can be set up precisely and reproducibly.

The shared setup in Comun already resets Time.timeScale, touches, acceleration, the system language and the state flags before each test. It leaves Screen.width and Screen.height alone, though. Anything that scales to the screen, such as the scoreboard widths the race tests compare, probably depends on whatever a previous test left behind. I'll fix the screen at a portrait 1080 by 1920 in the reset so every test starts from the same size.

The new race tests keep fetching the GeneracionAleatoriaSuelo component from the scene's generador object, so I'll add a small helper that returns it. For obstacle scenarios I want to activate a pooled piece and place it relative to the player: x to the side, z ahead, y pinned to 0 on the ground. The helper returns the piece so calls can chain. A test should check that the piece ends up active at the player's position plus the given offsets.